When the saved settings file is corrupt or not valid XML, the application fails while loading it instead of carrying on. A damaged settings file should be treated like a missing one, so the app falls back to its normal no-settings behaviour rather than failing at startup.

Right now readSettings opens the file in a StreamReader and calls serializer.Deserialize, casting the result to CDLabelsDialogSettings. The method already returns false when the file is missing or the cast yields null, so callers probably handle false by using defaults. A malformed or truncated file, though, makes XmlSerializer throw InvalidOperationException, and nothing here catches it, so the exception escapes instead of producing false.

I'll wrap only the Deserialize call and return false on InvalidOperationException. That is the exception XmlSerializer throws for bad content, so it fits the method's existing false-means-unusable contract. I won't catch everything, because I/O errors from opening the file are a different problem. Returning from inside the using block still disposes the reader. appSettings keeps its previous value on that path because the assignment never completes. The doc comment needs to mention unreadable files. A test should feed invalid XML and expect false with no exception.